Looking up an operator's rights list by account id throws a null reference error when no row matches. It should return an empty string instead, and it should do so in both the SQL Server and MySQL data layers. Separately, saving an operator with a long rights list truncates or fails, because the update accepts only 500 characters. It needs to accept longer lists.

The rights-list lookup runs a parameterised query by AccountId and calls ToString directly on the result of RunParamedSqlGetFirstCellValue. When no operator has that account id, the first cell is probably null. The call then throws instead of reporting "no rights". I'll store the result in an object and return string.Empty when it is null. A database NULL in that column might come back as DBNull rather than null, and that would give an empty string from ToString anyway. I'm keeping the plain null check and matching the MySQL helper's version so both back ends behave the same.

The update method declares @RightsList as NVarChar 500, which caps what can be saved. I'm raising it to 1000. The column width in the schema, and any insert path that also declares this parameter, still need a look so the sizes agree. Tests should cover an unknown account id returning an empty string, and a rights list longer than 500 characters saving intact.